Several spots in the EC tool setup code, and a similar spot in the tool manager, convert values explicitly to the type they already have or to a type they convert to implicitly without loss. Examples are the maximum and minimum rotation speeds read from setup records, the CW job IDs placed into the activation request, the activated counter job ID, and the controller ID in the time notification. These conversions add noise and hide the cases where a conversion really matters. They should go, with no change in behaviour or in the values sent to the controller.

Right now the setup reader assigns `rr.m_uData` to `m_hSetupData.m_uMaxSpeed` and `m_uMinSpeed` through an explicit `(double)`. The CW job activation fills parameter `iPubIndex + 1` with `(uint)m_listCWJobID[i]`. The counter-job lookup writes `(uint)tmpJob.JobID` into `uJobId`. The manager side does the same with `(uint)m_uControllerID` for the DESTINATION ID of the Time Notification. As far as I can tell, each of these either matches the target type already or is a widening conversion that C# performs implicitly. The explicit form only suggests a narrowing or a risk that isn't there, and it makes the code harder to read.

I'm removing the casts and leaving the assignments as they are. I won't change field types or add helper conversions, because the aim is only to clear the redundancy. The compiler is the safeguard here. If any source turns out to be wider than its target (for example a signed or 64-bit job ID, or a non-numeric `m_uData`), dropping the cast causes a build error rather than a silent change. In that case I keep the cast and look at the real types. Where `m_uData` is an integer going into a double, the implicit widening gives the same value as the explicit cast, so the speeds are unchanged. The same kind of clean-up probably applies in other files, and I'll check each one the same way.

To verify, I'll confirm that the solution builds with no new errors. Then I'll check that the values reach their targets unchanged: the speed fields from setup records, the job ID in the CW activation request, the counter job ID, and the controller destination ID in the time notification. A quick check with representative values, including large job IDs, would be enough to show this.